When a PDF page fails to open in the ShowMTEnrgB, ShowMTRecy and ShowMTQec display routines, the user sees an error message box. After dismissing it, the routine keeps going and tries to format and show a page that never loaded. The routine should stop after the error is reported.

In each of these three routines, the call to mobjPDF.open_pdi_page (page 2 for ShowMTEnrgB and ShowMTRecy, page 1 for ShowMTQec) sits in a try block. The catch shows a MessageBox with the routine name plus myException.Message and then falls through to FormatPDFPage(). That means FormatPDFPage, and probably whatever follows it, runs with mintPDFPage holding a stale or invalid handle. That likely fails again or renders garbage. The user gets a second, confusing error after the first clear one.

The smallest fix is an early return from the catch block in all three routines. I could instead check mintPDFPage before formatting, but its failure value is unclear, and returning right after the message keeps the existing reporting as it is. I still need to check whether the earlier setup in each routine opens anything (the PDI document or the output) that expects cleanup, because returning early would skip it. A test should make open_pdi_page throw and confirm that FormatPDFPage is never reached.